On Mono, the loan document form hangs when the debit/credit totals are recalculated. Writing the totals into the grid's last row keeps triggering recalculation indefinitely. The totals should update once and the form should stay responsive, as it does on .NET.

ShowSum adds the carried-over fee, KarmozdAmount, to CSum. It then writes DSum and CSum into the Debtor and Creditor cells of dgv1's last row. Under Mono, CellValueChanged fires even when the written value equals the current one. So these writes probably re-enter dgv1_CellValueChanged, which calls ShowSum again, and the cycle never settles. Comparing old and new values before writing would also help, because an unchanged value would then not be written and so would raise no event.

The handler apparently already honours IsFirstTime as a guard during initial load, so I'll reuse it. I'll set it true just before the two cell writes and false just after. It's worth confirming the handler really returns early when IsFirstTime is true. The same total-writing pattern exists in another form's summing routine and needs the identical guard. A test should check that a single edit on Mono produces one recalculation with correct totals, and that later user edits still recalculate.